When a quest is won in the player, nothing shows the result. The controller that builds the popups has no mission-clear screen set up, so the victory never gets past the battle to the screen that lists the dungeon, coins, experience, rank, the drop's box and alerts such as a rank-up or a first clear. The won quest should end on that result screen, built from the same blank prefabs as the other popups. The end-to-end quest test should then run until that screen exists, not stop as soon as the Quest scene is left.

Today the popup setup fills in the simple message prefabs and then calls Defaults, but it never sets controller.missionClearPrefab. When a quest ends in victory, the code that wants a MissionClearScreen has nothing to instantiate. The end of the flow is therefore missing. In the test, the loop only waits while the scene is still "Quest", so a clear with no result screen still passes unnoticed.

The mission-clear pieces are the screen itself, its window, a grant box with a cell prefab, and two alert contents, MissionClearRankupContents and MissionClearFirstTimeContents. The screen needs a "WindowContainer" child, a shade sprite and a windowPrefab. The window carries a UIPanel and anchor components along with MissionClearWindow, and that class has many public part fields. Wiring each field by hand would be long and would break whenever a field is added. The battle-parts file already has a Parts helper that fills every empty public UIWidget field with a named child. I'd rather move that helper here, where the other builders live, and widen it, than keep two copies.

A plain widget check doesn't reach enough of these fields. Localized labels (I18n.LocalizableBase, LocalizedUILabelHelper) should go through Label, and LocalizedUISysFontLabelHelper through SysFontLabel. SimpleButton fields should go through Button on a new node, and Transform fields get a plain node. A GameObject field probably stands for a sub-part the code measures, so it gets a node with UIAnchorEx and a "Background" UISprite child. GameObject fields whose names end in "Prefab" are prefab references, not parts, so the caller sets those, as I do for grantBoxPrefab, rankUpPrefab and firstTimePrefab. Having Parts return the component's GameObject lets the caller assign it straight into those prefab fields.

The null check needs care. A field holding a destroyed Unity object isn't reference-null but does equal null through Unity's overload. So I skip only when the value is non-null and also not Equals(null). For value-typed fields, GetValue returns a boxed value and the field is skipped, which is fine, since none of the branches would match those types anyway. Field types not covered by any branch stay untouched. Once the battle file no longer defines Parts, its System.Reflection using becomes unused and should go. Its callers should now resolve to this shared one, probably within the same partial class, and that needs a check so their earlier widget-only behaviour still holds. For widget fields it is the same node-with-component.

For the test, the loop should keep stepping while the scene is Quest or while no MissionClearScreen exists, still capped at 40 seconds. That pins down that a won quest really produces the result screen, not just a scene change. The test probably should also assert afterwards that the screen was found, so that running out the clock fails the test rather than passing quietly.